After deleting a shortcut and then reordering or adding others, closing and reopening the app can bring the list back in a different order from the one on screen. The saved list should always reload exactly as it was displayed.

GuardarLista rewrites both files and emits rows in ascending iOrden, trusting each row's iOrden to match its place in the panel. Deletion slides the rows below upward, so their Top values change, but their iOrden values can probably be left stale or leave a gap. Later picUp moves and new additions then work from inconsistent numbers, and the saved order drifts from what the user sees. The panel position is the one thing that is always right: rows sit at 3 plus 57 per slot.

I could chase every path that moves a row (delete, up, add) and fix iOrden at each, but that is easy to miss again. Instead, GuardarLista first sets each row's iOrden to (Top - 3) / 57 and keeps its existing loop. If the panel can be scrolled when saving, Top may be offset, so ScrollValores still needs a look. The test should delete the middle row, move rows up, add one, move it up, reload, and expect Tres, Cuatro, Uno.